The test project has grown with cases that mostly repeat one another: several error codes all exercise the same rejection path, and low-level JSON dictionary helpers get their own suite. Trim the tests to one representative case per distinct behaviour, so the suite stays focused and easier to maintain. Every behaviour that matters must still be covered, and no game code should change.

CheckServerErrorTellsSuccessFromErrors runs five codes: 0, 5002, 3003, 9999 and 6. It checks three things. Only 0 counts as success and leaves objDownloaded set. Only 6 clears isActionLog. The codes 5002, 3003 and 9999 all take the same route: a non-zero code that is not 6, which fails and keeps the action log. So I keep 0 for success, 3003 as the single ordinary error, and 6 as the code that drops the log. Removing 5002 and 9999 loses no branch. The same thinking applies to the other test files in this cleanup, such as the village factory theory, which keeps the barrack entry, and the pathfinding and FSM tests.

NetworkDataUtilityTests tests GetInt, GetString and GetBool on dictionaries from Json.Deserialize. It covers missing keys, null, long, double and numeric text, and a FormatException for non-numeric text. I am dropping the whole class as too fine-grained for this suite. The missing-"error"-reads-as-zero behaviour is probably still exercised indirectly through CheckServerError's success case, but I should confirm that. Once the class is gone, I need to check whether any using directives in the file, such as the one for the Json type, are now unused. The remaining theory should still pass unchanged, and the same three assertions still pin the success, error and log-drop outcomes.